In the FromJson parsers, the cast Hashtable local is called "dictionary" in some classes, and that name says nothing about where the data comes from. The parsers should use one clearer name, matching the other notification and prize parsers, so they read alike. Parsing behaviour must not change.

PlayerNotificationResponseData.FromJson returns null unless jsonObj is a Hashtable. Otherwise it casts it to a local named "dictionary" and reads id, prizesData, guildData and helpHeroAdded through MiniJSONUtils. PrizeData, PlayerNotificationData, PlayerNotificationGuildData and PlayerNotificationLocalizationData use the same pattern and the same local name. "dictionary" only repeats the container type. I'm renaming the local to "json" in all of them, which ties it to jsonObj and makes the parsers uniform.

This is a pure rename within one method, so nothing outside it references the local. Each key, each default (string.Empty, new ArrayList(), null, false) and the null guard for non-Hashtable input stay exactly as they are. It is worth a quick check that no other variable or field named json is in scope in these methods, to avoid shadowing. Behaviour is unchanged. Any existing round-trip tests, if there are any, should still pass: a full table parses every field, a missing key falls back to its default, and a non-Hashtable input returns null.